The Jobs test checks each map cell's mineral value against a range chosen by comparing the soil number to the bare literals 8, 9 and 10. Readers have to know which soil each number means. The check should name the soils (iron, stone, wood) so it stays readable and keeps matching the soil definitions.

Today the test goes over Game.Map._Data. A cell with soil 8 must have a MineralValue between 600 and 2400, soil 9 between 200 and 800, soil 10 between 50 and 200, and any other soil must be exactly 0. These numbers are the same ones the Any helper in the shared Play base class lists as iron, stone and wood. That helper is being reworked to use the SoilType enum, so it makes sense to do the same here and compare against (int)SoilType.Iron, Stone and Wood instead of the literals.

I'm keeping the casts to int because cell.Soil is compared as an int. Converting the soil to the enum would also work, but the cast-on-constant form changes the least. The ranges themselves stay exactly the same, and so does the 0-to-0 fallback for every other soil. This relies on the enum values matching 8, 9 and 10, and the Any rewrite assumes the same mapping. The existing test should pass unchanged, which is the check that the mapping is right.